On the big total score screen, each fly row has its number and multiplier swapped. A row with 4 flies worth 3 each reads "3 x 4 = 12" instead of "4 x 3 = 12". The fly rows should read the same way as the bee rows.

In the loop over flyesCount, every index except 0 fills three TextMesh slots. Right now the count slot gets inventory.flyScoreCoef[a], and the coef slot gets "x " plus inventory.flyCounts[a] plus " =". The existing comment even documents this swapped layout. The total slot is the product of the two values, so the result is right either way; only the displayed operands are reversed. Bees() presumably puts the count first and the coefficient second, which is why the fly rows look inconsistent.

The fix is to swap the two sources and keep the slot objects and the total expression unchanged. I'll also rewrite the comment so it describes the new order and points to Bees(). I won't reorder the GameObjects in the scene, because the slot names already say what each slot should hold. Index 0 is still skipped and the bounds assumptions still apply. A test should set count 4 and coef 3 and check that the slots read "4", "x 3 =", "12".